The product and reward loading code in the synchronizator is hard to follow because many locals have misleading or meaningless names. The "baleni" column is read into a variable called kody, and the "kody" column into one called ids. Other names like p1, var_r, a, ai, tmpOrd, impr and crkRow say nothing about what they hold. The month-of-use filter bits are also written as bare numbers 13 through 24. Please make this code readable, so that names match the data they carry and the flag positions are clearly tied together, without changing behaviour.

The method walks data_vyrobky and fills PripravkyData. The worst naming is right at the top: the value of the "baleni" column lands in a local named kody and is assigned to agb_vyrobky__Baleni. The value of the "kody" column lands in ids and goes to agb_vyrobky__Kody. The assignments are correct, but anyone reading quickly would assume the fields are swapped. I'll give each local the name of its column, baleni and kody, so the reads and the writes line up visually. The freshly created OSAPP_ABO_Pripravek p1 becomes novyPripravek, which says what it is.

The two blocks that build VM_ParametrValueList rows use a counter var_r starting at 6. I'll call it iItemsInRow because it counts items toward a row of six. I notice the first block tests the counter with % 6 and the second with - 6. The second test is only true on the first item, so that block effectively opens a single row. That is a behavioural question, not a naming one. I'll keep both conditions exactly as they are and raise the difference separately, rather than mixing a logic change into a pure rename.

Further down, the code waits for EvraDor.ViewModelLocator.Instance.VM_Rewards to become non-null. It uses a and ai, which become vmRewards and iWaitCount. The counter is only incremented, but I'll keep it so behaviour stays identical. The reward list tmpOrd becomes rewards and vm_reward1 becomes vm_reward. Every use has to follow: the Add call, the HUB.APP_DOWNLOADER.AddRequest argument, and the later OrderBy(o => o.Price) that builds rewardsOC. These are spread far apart in a long method, so I need to catch each one, and the compiler will flag any I miss.

The split of C_as_KMENOVA_KARTA_AND_PRIPRAVEK into impr becomes saKmenovaKartaAPripravek, which documents that index 0 is the kmenová karta EIS code and index 1 is the shortened přípravek name. The reused crkRow array in the prediction parsing becomes saPocty, since it holds counts written into predictions. The loops still start at index 1 and fill columns 2, 1 and 0 from celldata[3], celldata[4] and... more precisely, from celldata[2], [3] and [4] in that order, unchanged.

For the month-of-use bits, the twelve calls to vm_eis_product_ProductFilterFlags.Set use literals 13 to 24 for months 1 to 12. I'll express them as a starting index plus an offset, using UseFlagStartingIndex. That constant needs a look: it has to exist in scope and equal 13, or every month filter shifts. If it isn't already defined in the class, it must be added there with value 13. I considered a loop over months 1 to 12. Keeping twelve explicit calls matches the surrounding style and keeps the mapping easy to eyeball, so I'll stay with the offsets.

Since nothing should change at runtime, a test should pin the observable outputs for a fixed data set. Each přípravek's Baleni must come from the "baleni" column and Kody from the "kody" column, not swapped. Months 1 and 12 in the usage string must set bits 13 and 24, and month-less products must leave those bits clear. Rewards must still come out ordered by Price. The parameter row grouping should produce the same number of rows with the same items as before.